The CAML query designer gets rebuilt or hidden whenever any property on the resource explorer changes, not only when the user picks a different node. Unrelated explorer updates then cause needless, possibly slow rebuilds and flicker. The designer should react only to a change of selection.

SourceExplorerEventReciever is an async void handler subscribed to the explorer's PropertyChanged. Today it ignores which property fired. Every notification makes it read ResourceExplorer.SelectedResource and then either rebuild the designer for a list or library, or hide it. So loading state, expansion or any other bound property on ResourceExplorerViewModel sets off the whole rebuild path again, and because the handler is async, overlapping runs can interleave. The simplest fix is a guard at the top: return unless e.PropertyName equals nameof(ResourceExplorerViewModel.SelectedResource). Using nameof keeps the check correct through renames.

One edge case: a raise with a null or empty PropertyName conventionally means every property changed, and this guard would skip it. I accept that here, but whether the explorer ever raises that way still needs a look. The doc comment should say the handler runs on selection changes. A test should pin two things: raising PropertyChanged for some other property leaves the designer untouched, and raising it for SelectedResource still rebuilds the designer or hides it as before.